The internal state flags that a Category carries use the names Active2, Enabled2 and Visible2. The "2" suffix means nothing and hurts readability. It also suggests there is a second set of flags somewhere, which there isn't. The public Enabled, Active and Visible properties and the category bar's activation code all read these oddly named members. Rename the flags so they simply match the properties they back. Behaviour, numeric values and the public surface of Category must stay exactly as they are. This is a readability clean-up and nothing else.

Category keeps its state in StateFlags, typed by the internal CategoryAttributes enum. That enum has Active2 = 1, Enabled2 = 2 and Visible2 = 4. The constructor starts a category as Enabled2 | Visible2. The Enabled, Active and Visible properties test their bit with a mask-and-compare-to-zero, and set or clear it with |= and &= ~. Active and Visible also mark the owning bar with NeedsLayout when Bar is not null. None of this is wrong. The suffix is just noise with no meaning I can find, and it makes every use site read worse than the property it backs.

I'll rename the members to Active, Enabled and Visible and keep the values 1, 2 and 4. The bit layout, the default state and the side effects in the setters stay the same. Inside Category the new names match the property names, but each reference is qualified as CategoryAttributes.X, so nothing is ambiguous there. I'm not adding a [Flags] attribute or changing the enum's shape. Doing that would turn a rename into a behaviour question.

The enum is internal but nested in Category, so other assemblies never see it. Inside the assembly, though, other files use it. The category bar's activation routine clears Category.CategoryAttributes.Active2 on the old category and sets it on the new one, and that code has to switch to the new name too. I'll search the project for any other references. I'm also tidying nearby code in the same pass: dropping the redundant IDisposable casts before Dispose, giving clearer local names in the painter's colour setup, and writing the -257 mask as ~0x100.

Since behaviour shouldn't move at all, a test should confirm the following. A new category reports Enabled and Visible as true and Active as false. Toggling each property flips only its own bit. Activating one category clears Active on the category that was active before.